When a mod download from Modrinth fails partway, for example because the network drops, the server errors, or the user cancels, a truncated jar is left in the mods folder under its real name. The game then tries to load this half-written file. If a jar with the same name was already there, it is destroyed before the new copy is fully received. Downloads should be all-or-nothing. The mods folder should only ever hold the complete new jar or whatever was there before, and a failed or cancelled download should leave no leftovers.

Right now DownloadAsync builds targetPath inside the mods directory and opens it directly with File.Create. It then streams the HTTP response into that file chunk by chunk. File.Create truncates any existing jar of the same name right away. From that moment until the last chunk is written, the jar in the mods folder is incomplete. If anything throws in between, the broken file stays behind. That includes a read failure or the cancellation token. The catch clause only converts non-cancellation exceptions into a ModInstallOutcome.Fail. It does nothing about the file on disk, and a cancellation propagates without any cleanup.

My plan is to stream into a sibling file, targetPath plus ".part", in the same directory, and only move it over targetPath once the using blocks have closed the stream. Keeping it in the same folder means the move is a rename on the same volume, not a copy. A temp file under the system temp directory would risk a cross-volume copy and partial state again. I'll use NetCompat.MoveFile with overwrite enabled, since File.Move's overwrite overload may not exist on every target framework. That helper needs checking or adding. The old-file behaviour becomes "replaced once the new one is complete", and the comment above targetPath should say so.

For cleanup, I'll declare partPath as null before the try and delete it in a finally. Putting it in finally rather than in the catch also covers cancellation, which the catch filter deliberately lets through. The null check handles early returns before the download starts, such as the missing-info and outside-directory cases. On success the part file has already been moved, and File.Delete on a nonexistent path doesn't throw, so the unconditional delete is fine. The IsInsideDirectory check runs on targetPath before partPath is set. Adding a suffix in the same folder keeps the part file inside too.

Tests should cover three outcomes. When the stream fails midway, the mods folder holds no jar and no .part file, and a pre-existing jar of the same name is untouched. When the download is cancelled, no .part file remains. When it succeeds, the jar has the full content and replaces an older jar of the same name.